The labels this program prints for each check start with bare codes such as "J1", "J6" or "J13" before the description, for example "J1 map opens" or "J8 retry". Nothing in the output explains these codes. They are not in order and some repeat, so they confuse anyone reading the log instead of helping them find a check. Each label should be only its plain description ("map opens", "retry", "fox skin" and so on). The detail text after each label should stay exactly as it is, so the output stays comparable and easy to read.

Right now every Say call in Main passes a label made of a code and a short description: "J1 map opens", "J6 use blood", "J4 back", "J5 fox skin", "J9 canyon", up to "J13 mission texts". The loop over the creators (rateCreator, settingCreator, sevenDailyCreator, vipWindowCreator, warnningCreator, missionRelateCreator) builds its label by putting "J7 " in front of creator.GetType().Name. The second argument carries the real observation: time scale, panel depths, active flags, store and shop state, and game controller state.

The codes are the problem. They follow no sequence in the printed order. J1 comes first, then J6 twice, J4, J4 again, J1 again for the ad, then a run of J5, then J4, J3, J2. The bad-phone section repeats J3 and J12. A reader cannot work out what a code means from the output alone. The description after each code already says which scenario is being checked. The code adds noise and gives the false impression of a numbered checklist.

I want to remove the code from every label and keep the description word for word. I could change Say so it strips a leading "J<number> " token before printing, which would touch one place. But that hides the codes instead of removing them, it adds string parsing to a helper for no lasting gain, and it would silently change any other caller that happens to start a label that way. Editing the literals at each call site is direct and leaves Say alone.

The creator loop needs care. Its label is a concatenation, not a literal, so dropping the prefix leaves an empty string joined to creator.GetType().Name. That gives the same text as the type name alone. I keep the expression shape and only empty the prefix. The label for each window is then just its creator's type name. The detail string, with the child's name, its active flag and the count of windows kept after Hide, stays the same.

Without the codes, some labels repeat. "cards" appears once in the normal run and once after Scene.Load(512) in the bad-phone section. Before, both were "J12 cards", so that label was already repeated. The two lines still differ because the detail includes SystemInfo.systemMemorySize. "back" and "back again" stay distinct. The store check on a bad phone keeps its "on a bad phone" wording, so it still differs from the plain "store" line.

No other code needs to change for this, since only the string literals move. Anything that compares this program's printed output against a stored expectation will now see different labels, though. Any such expected-output data probably needs updating alongside, and that still needs a look. A check of the result should confirm three things. No printed label starts with a "J" code. Every label matches its old description text exactly. Every detail part after the label is byte-for-byte what it was before. Nothing that is measured changes, so the observed values should be identical. A difference there would point to a mistake in the edit, not to a change in behaviour.